The form's reset routine no longer builds. It still refers to the status label, time label, preview panel and error log grid under names the form no longer uses. The constant it declares is also declared again in other parts of the same form class. The results tables it recreates lack two columns that the rest of the form now expects: a per-file checksum and a per-duplicate deletion state. I want a reset that compiles, clears the right controls, and gives the scan and duplicate logic the columns they need.

The reset routine in this part of DupesFrm clears the status text, sets the time text to "00:00:00" and empties the error log grid. It rebuilds FilesDb and DupesDb from scratch, clears ResultList, and disposes the preview players and pictures after taking them off the preview panel. It names StatusLabel, TimeLabel, FlowPreview and My.Forms.ErrorLogForm.ErrorLogEntries. The surrounding partial files now use lblStatus, lblTime and My.Forms.ErrorLog (with WriteLog), so those old names no longer resolve. Each of several partial files also declares its own private SEE_MASK_INVOKEIDLIST, and a partial class cannot hold the same member twice. I am removing it here, as the sibling files are doing. Whatever still uses it probably needs a single declaration somewhere, and I still need to check that.

The fix is to switch to the current names: lblStatus, lblTime, Flow_Preview and My.Forms.ErrorLog.err_lst. I considered accessor helpers like the Get*(Me) calls the other files are moving away from, but direct field access matches where they are heading. The preview teardown keeps its order and its catch-all Try. ResumeLayout still sits after the Try block, so layout resumes even if a disposal throws partway.

On the tables, FilesDb gets a Long "CRC" column. The CRC32 mode, including zip entries merged in through GetZipDetails, probably stores checksums per row. DupesDb gets an Integer "Deleted" column defaulting to 0, so new rows start as not deleted without every insert having to set it. A test should run reset twice and confirm both tables have the new columns with that default. It should also confirm the error grid, status label and preview panel end up empty, the time label reads "00:00:00", and a failing dispose still leaves the panel's layout resumed.